The button-management classes still set their ACPI method type using the old uppercase ACPI_METHOD_TYPE_* member names, which do not match the enum's own members (None, OCPanelMethod, GAS1AcpiMethod). I want these classes to use those names, without changing what method type a board reports.

In OverclockPanelManagement's constructor, MethodType starts as ACPI_METHOD_TYPE_UNSUPPORTED alongside IsSupported = false. It switches to ACPI_METHOD_TYPE_General only when the board is supported and the ratio and BCLK click handlers get wired up. The enum itself declares None, OCPanelMethod and GAS1AcpiMethod, so the uppercase names are a second vocabulary for the same values. I map UNSUPPORTED to None, General to GAS1AcpiMethod and OCPanel to OCPanelMethod. I'm also giving the enum Undefined, Type1 and Type2 as aliases with equal values, so existing comparisons keep behaving the same.

The same edit belongs in EcoTurboButtonsManagement and EcoTurboButtonsOCPanelManagement, which share this constructor pattern. Other users of the uppercase names probably exist and still need a search before those names go away. A test should check that an unsupported board leaves IsSupported false with MethodType None. A supported board should get GAS1AcpiMethod here and OCPanelMethod in the OC-panel variant.